The movement code for this target/controlled sprite hard-codes its acceleration (5500) and top speed (4500) as literals repeated in several places. Tuning values should live in the project's shared constants, like the other gameplay numbers, so they can be adjusted consistently from one spot.

Right now Up, Down, Left and Right each set Acceleration.Y or Acceleration.X to plus or minus 5500.0f, and Update clamps Velocity to a length of 4500.0f by normalizing and rescaling. The clamp value appears twice in the comparison and the rescale, and the acceleration appears four times. Changing one copy and missing another would silently break symmetry or let the clamp threshold and rescale drift apart. The same refactor is happening elsewhere for missiles, weapons, explosions and gravity, so this file should follow the shared Constants class rather than gaining private fields.

I'll reference Constants.TargetAcceleration with the sign kept at each call site, and Constants.TargetSpeed for both the check and the rescale. Those two entries have to exist on Constants as floats holding 5500 and 4500 so behavior is identical. A test should pin that each direction yields the expected signed acceleration and that velocity beyond the limit is clamped to exactly the speed constant.